The find-friend response callback is hard to read. It compares the return code against a bare 0 instead of the named success value, and it uses meaningless locals like handler2 and item2. The behavior should stay the same while the code says what it means, matching the other response handlers being tidied across the social and clan UI.

The callback behaves like this today. It clears the message and the items, then bails out with a red error if retCode is not 0. Otherwise it casts the handler to Cl2Rc_FindFriend.Handler and shows "Not found :(" when m_arNames is empty. It then instantiates a FindFriendItem per name, setting AccId from the key and the label from the value. The comparison to 0 only works if EOpRet.Success happens to be zero, and nothing at the call site says so. The sibling clan handlers already compare against EOpRet.Success, so I'll do the same here.

I'll rename handler2 to findHandler and item2 to found. The closure-captured item keeps its name, since the AddListener delegate relies on it. I'm deliberately leaving the unchecked cast and the empty-then-loop flow alone so this stays a pure readability change. A test should pin down that a non-success code shows the error and adds no items, that an empty list shows "Not found", and that each entry maps its key and name correctly.